The SharePoint 2013 Online handler still routes site reading, list retrieval and virtual-server lookup through its base class. That inherited behaviour is being moved out of the base, so these overrides need to keep working without it. The results callers see should stay the same.

Right now three overrides in this handler delegate upward. GetSite calls base.GetSite and then adds content types and site columns when lite is false. The short GetLists overload calls the six-argument base.GetLists with false inserted and a null argument. GetVirtualServers forces useNetConfigCache to true and calls base.GetVirtualServers. Because the base-class work is being restructured, those base calls should stop being the way in. I want each override to call a named helper instead: ReadSite for the core site read, an unqualified GetLists with the same arguments, and GetVirtualServersFromCache. I probably need to add these helpers or make sure they exist with the signatures these call sites expect. I am not simply inlining the base logic into each override, because that would duplicate it across handlers.

The risky case is GetLists. Dropping base. means the six-argument call binds to whatever overload this class resolves to. It must not land on the four-argument override itself, or on an override that loops back into this one. I will check overload resolution carefully. A test should confirm that GetSite in lite and non-lite mode, GetLists, and GetVirtualServers return the same results as before. It should also confirm that GetVirtualServers still ignores its argument and always uses the cache.